The save store's alphabets, the names of Variable's key objects, are written out twice: once where the scenes are built and once in the test helper that writes save folders. If the two copies ever drift, test saves stop reading like the game's. The alphabets should have a single source of truth.

Right now SaveFolder's static constructor builds its own Variable and fills keys and key_names from inline arrays. Scenes.Common builds the scene's Variable from a second inline copy of the same arrays. Only the copy in Common carries the note that the names must match in every scene so saves stay readable. Nothing ties the two copies together, so an edit to one quietly breaks the other. I'll move both arrays onto Scenes as public static readonly fields, Keys and KeyNames. Scenes then has to become public. I'll point both Common and SaveFolder at those fields and move the readability note onto them.

I'm not merging how the objects are made. Common parents them under the Variable with Make, and SaveFolder creates loose GameObjects. Only the names need sharing. A test should check that a folder written by SaveFolder loads back under a built scene's Variable.